Several methods in DalvoVel have names that do not say what they do, such as fileUpdate, scanDone, stopgiff, function and resetDeepScan. This makes callers and log entries hard to follow. Each one should be renamed to describe its job, and the logs should report the new names.

In this file, fileUpdate builds the preview for the selected file. It is run on ThreadForFilePreviwe, which another file starts through a lambda. Any exception ends up in the outer catch. That catch calls Global.LogFile with the hard-coded string "fileUpdate" and clears Global.bSavingPreviewing. The name suggests some generic update, not a preview, so I rename the method to ShowFilePreview. The log string is a literal and does not follow the method name, so I change it to match by hand. Otherwise the log would keep saying "fileUpdate".

This is part of a wider pass. scanDone becomes RunQuickScan, stopgiff becomes ShowDeepScanEndState, ResetSearch becomes RunSearch, function becomes AddToParentFolder, and the deep and quick "reset" methods become Refresh…List. Every call site, LogFile tag and comment that names these methods has to move with them. I should search the project for any remaining references, including XAML handlers or reflection by name. Behaviour does not change. A build plus a check that preview errors are logged under ShowFilePreview is enough.